The music page does not fit the way feature pages are now opened. It wires itself up from its own Loaded event and never receives the device connection from the navigation page. A reload should keep the connection the page already has. The page also reports the wrong state: a library that cannot be read and one that is simply empty look wrong. A failure should show as an error, an empty library as an empty page, and tracks as loaded. The copy-complete message should name tracks correctly, in singular and plural.

Today the page starts its work in an OnLoaded handler and assumes AndroidClient is already set. There it checks whether Windows Media Player is installed and sets up the page selection with the dispatcher queue. It also subscribes to artwork events through the page selection, and to media-selection, selected-tracks and library events through MusicLibraryEvents. It builds a MusicFeatureViewModel and then awaits HandleMusicAppTypeAvailabilityAsync. Availability comes from MediaProviderCommands.IsMusicLibraryAvailableAsync, genres come from GetListOfGenresAsync, and the genres are pushed into AppleMusicEnvConfig. At the end the status is Loaded if music is available and InitializionFailed otherwise. So an empty but readable library shows as Loaded, with nothing on screen to say it is empty.

The core need is that the navigation page owns the hand-off. Feature pages implement IFeaturePage, so I am turning the entry point into LoadFeatureData(object dataExtract). It takes the client with `dataExtract as AndroidClient ?? AndroidClient`. A reload passes null, so this keeps the current client and does not drop it. I could keep OnLoaded and have navigation set a property first. But then there are two entry points that can race, and Loaded may fire again on re-entry. A single explicit call is easier to reason about.

The collaborators also change. Playback thumbnails come from MusicPlayback.TrackThumbnailLoaded, and add-to-playlist requests come from MusicContentPage.RequestedPlayback, which also needs the dispatcher queue. Library changes come from MusicLibrary.LibraryChanged. The reader becomes MusicReader: its LoadMusicAsync gives availability and GetAllGenresAsync gives the genre list, which is stored on MusicLibrary.Genres. I also call InitializeAsync right after creating the reader. I still need to check what it sets up and whether it must finish before the sort and filter boxes are filled. The "all" genre entry now comes from Strings.Resources, and string lookups move from StringTable.Get to StringTable.Lookup, including the two requests that switch the music provider on and off around the load.

The status becomes a three-way choice. If the library could not be read, it is Error. If it can be read and MusicLibrary.AllEntries has a count above zero, it is Loaded. Otherwise it is EmptyData. AllEntries may be null, and then the null-conditional compare is false, so that case falls to EmptyData rather than throwing. A null client still logs a trace, now naming LoadFeatureData, and sets Error instead of InitializionFailed.

Other pieces move in step. ECopyStatus.Failed becomes Fail in the review-prompt condition. The condition still requires at least one success and no failures. CreateCopyCompleteMessage now takes the Track and Tracks resource strings instead of the two lambdas. The three ForceRelayoutAsync calls pass their arguments by position, which probably follows a renamed signature; the values stay -1 with wasCollapsed, and 400 with true. OnCopyCompleted also updates the trial bookkeeping through TokenAllowance. The import handlers, ImportFilesAsync and the playback handlers in the other partial files are switched over to the same collaborators. So I have to check that no leftover reference to PageSelectionProvider, MusicLibraryEvents or the old view model remains. Dropping IComponentConnector from this partial's declaration also needs a check against the generated half.

Tests should pin down several things. The status mapping needs all three outcomes: reader reports unavailable, available with entries, and available with an empty or null entry list. Calling LoadFeatureData with null after a real client must keep that client. A null client from the start must give Error and emit the renamed trace. The copy-complete text needs one check with a single track and one with several. The review prompt must not fire when the copy status is Fail.